The brush routine in the Bradanor.SA.Tools namespace is cluttered with explicit integer casts on values that are already integers: the radius computed from Size, the mouse coordinates mX and mY, the bitmap dimensions, the bounds taken from destPoints, and the loop indices. The casts make the radius, bounds-check and destination-coordinate arithmetic harder to read and check. I want them gone so the math reads plainly, with the brush painting exactly the same pixels as it does today.

Right now the routine computes the radius as (int)(this.Size + 10) / 2. It rejects a click when (int)mX + radius + 2 exceeds (int)bmp.Width, and does the same for the Y axis and height. It sets widthBound and heightBound by wrapping radius plus destPoints[i].X or .Y in a cast. It maps patch coordinates back to the bitmap with a chain like (int)mX - (int)radius + (int)widthBound + (int)k - 1. Every operand already appears to be an int. Size plus 10 fits into int radius without narrowing, the destPoints coordinates feed int bounds, and radius is declared int. The casts do nothing except obscure the formulas that the nearby comments explain. Those comments give Size 10 as radius 10 and a 22-pixel patch, and say mX 100 needs a width of at least 112.

I'll strip the casts in place and keep every expression's order and grouping. A cast on Size + 10 before dividing by 2 is identical to plain integer division when Size is an int. I'm not rewriting the expressions or adding helpers, because the goal is readability with no change in behaviour. The compiler checks my assumption: if mX, mY, Size or k were floating point, assigning the uncast sums to int locals would fail to build. So a clean build confirms the casts were redundant and nothing else needs to change.

A test should pin down that the output is unchanged. Size 10 should still give radius 10. A click at mX 100 on a 112-wide bitmap should be accepted, since 100 + 10 + 2 is not greater than 112, and a bitmap one pixel narrower should be rejected. Written pixels should land at the same destX and destY as before, including near the edges where the destination bounds check clips them.